Attack reach is compared against bare numbers throughout the AI and battle code, with 1 meaning "all targets" and 3 meaning "adjacent only". Readers must remember what each number means, and the comments have to explain it. The checks should read by meaning instead, consistently in every place that tests reach, so the rules are easier to follow and harder to get wrong.

In the AI targeting code, reach is tested as a raw integer. `Reach != 3` excludes adjacent-only attackers from XP-based ranking of small units. `Reach == 3` routes to `FindAdjacent` rather than `FindAny`. `Reach != 1` and `Reach == 1` separate single-target direct attacks from area ones. The same magic numbers are repeated in the battle simulator (`SureFirstHit`, the area-versus-targeted dispatch in `Act`), in `BattleAi`, `AiStrength`, `AiRareTargets` and the unit and leader card UI. The comments still refer to the numbers ("Reach 3 picks the lowest effective hp target"). So I'll compare against named `AttackReach.Adjacent` and `AttackReach.All` values, keeping 3 as Adjacent and 1 as All so nothing changes behaviourally. I'm not introducing a boolean helper like IsArea: the enum names say it plainly and match how other code reads.

The edge is exactness. Every `== 1`, `!= 1`, `== 3` and `!= 3` must map to the same underlying value. Nothing may quietly turn into a range check, and reach 2 has to keep falling into the "other" branches. UnitCardLogic already has a `ReachAdjacent` constant for its raw reach, and that should probably be reconciled later. In AiRareTargets I'll also rename `dopAttack` to `copyAttack`. Tests should pin the XP-versus-hp ranking for small adjacent units, FindAdjacent routing, the area path in `SureFirstHit`, and the TransformOther strength split of 100 versus 60.